When a user clicks the edit or delete button on a grid row, the action runs on whichever row is currently selected, not on the row whose button was clicked. Edit and delete should always act on the row the clicked button belongs to, so users cannot change or remove the wrong record by mistake.

The edit handler returns early when _EnableBtnFields is false. Otherwise it reads dg1.SelectedIndex into _sp1RowIndex and works from the current selection. The delete handler also relies on the selection, probably inside the MessageBoxPopUp Closed callback. Clicking a button inside a row does not necessarily move the DataGrid selection to that row. So if row A is selected and the user clicks the button on row B, the code acts on A. The fix is to set dg1.SelectedItem to the clicked button's DataContext, which is the row's bound item, right after the browse-mode guard in both handlers. All existing selection-based reads then stay correct with no further changes. I could instead pass the item down or look up its index directly, but that would mean rewriting every place that reads SelectedIndex or SelectedItem. Setting the selection keeps the change small, and the user also sees which row is being acted on.

The cast to FrameworkElement assumes sender is the button, which it should be for these click handlers. I keep the new line after the guard, so browse mode still leaves the selection alone. A test should select one row, click edit or delete on a different row, and confirm that _sp1RowIndex, or the deleted record, matches the clicked row.